The main form's partial class no longer builds cleanly. Namespaces such as MaxSelector, MaxViewer and some ASCOM.Astrometry sub-namespaces are still imported in many files even though the project should no longer depend on them. The photocentre structure FindS is declared in more than one part of the MaxPilote partial class. This file also carries a long block of private fields that should not be declared here. The class should compile without these stale imports and duplicate declarations, while behaving exactly as it does today.

This part of the MaxPilote partial class imports MaxSelector. It declares its own FindS struct, described as the photocentre structure, with x, y, ADU, PSF, Backg and opti. It then lists a batch of private fields: camera and telescope handles (MaxCam, CCDS, CCDSTheskyX, TELTheskyX, TELThesky6, TELAscom), UI controls (ANGLE1, Flip, SaveDirectory, GSC, ExpTP, ISO, TakeDarkExpo, the sync check boxes) and many state flags and counters. Another part of the same class also declares a private struct FindS with opti and PSF. In a partial class, two declarations of the same member name collide, so one of them has to go. Most of these fields are probably declared elsewhere in the class too, or are no longer used. I still need to check each one against the other parts before dropping it.

I keep the FindS in the other file and carry the French comment over to it so its purpose stays documented. Keeping this copy instead would only move the same duplication somewhere else. I drop `using MaxSelector` here, and in the other files I clear out MaxSelector, MaxViewer, MaxFenetre_Viewer, MaxiPuls, MaxiVideoCapture_2_0_Setup, AstroUtils, NOVAS and ASCOM.Utilities.Exceptions where they are imported. Removing these imports only works if nothing in those files still refers to their types without a namespace prefix, so I need to confirm that. In the time-estimate loop, I also let the whole expression be computed first and convert it to double once at the end.

The real test is a clean build with no duplicate-member or unresolved-type errors. The main risk is a field that lives only in this file. Any such field must be declared in some other part of the class before this block goes. After that, a quick run of the camera, telescope and photocentre paths should show that behaviour has not changed.